Going from vendors into a vendor's invoices and then back through the breadcrumb leaves the vendors without their filter bar. Invoices have no filter bar, but when the vendors return, theirs should show again. Separately, the test of saving an edited cell never acts like a user. It writes straight into the grid model and ends the edit in code, so it would miss problems with focus, keyboard handling, a refreshed grid, or a Ctrl+D accelerator interfering with the edit. I want both behaviours covered the way a user actually works in the window.

In the drill-down test I click the "Invoices" tool, check the invoice numbers, then go back through the first visible breadcrumb link and check the vendor names. It never looks at the filter bar. When the invoices load, the filter panel is probably hidden because that entity has no filter control. The method that installs a filter control adds it to pnlFilterSearch, disposes the old filter controls and stores _ucFilterSearch, but it never makes the panel visible again. So once the panel is hidden, it stays hidden. The simplest fix is to set pnlFilterSearch.Visible to true right where the filter control is installed, because that is the one place that knows a filter exists. I could instead do it in ShowHideNavigationControls, but I'd first have to check that it runs on every breadcrumb return. The test should assert that the bar is hidden on the invoices and visible again after going back.

The save test currently sets CellValue on grid.Model, calls EndCurrentEdit on the CurrencyManager, selects "3-0" and clicks the Delete tool. That goes around the parts users actually touch. I want it to drive real input under Xvfb through X server events: give the form the keyboard focus, click the Refresh tool, and click Acme's VNAME cell. Then F2, Ctrl+A, type "Acme Renamed" and press Return. Then click vendor 3-0 and press Ctrl+D, the delete action's accelerator, which also saves the grid's pending changes. The focus step matters because the key events need a window that actually has the keyboard.

There are a few edge cases. Refresh puts a new grid in the old one's place, so Grid() and Column() have to be looked up again after it rather than held from before. Row numbers passed to the click are grid rows starting at 1, while the underlying view's rows start at 0, so the click has to convert. Ctrl+D must act only as an accelerator: the "d" must not reach the grid as typed text and start an edit on the row being deleted. I'll check that through the current cell's RowIndex staying between 1 and the model's RowCount.

Finally, the test queries APVEN ordered by VENDOR. It should find exactly 10-1 and 2-7, with 3-0 gone, and the new name stored for 10-1. That proves the typed value reached the company table when the control saved.